The row-command handlers on the reservation page use generic names like itemid and itemid1 for values that are really a reservation id. The command argument there is a composite of rid and reserve time. Because of these names, a reader has to trace the split to learn what is passed as @rid and what gets stored in Session["rid"]. The deals and product pages have the same generic itemid for what is actually a did or a unitid. The variables should say what they hold, so the handlers read plainly and are easier to maintain. Behaviour must not change.

In the reservation page's RowCommand handler, each of the three branches, "Action", "Action1" and "Action2", repeats the same steps. It reads e.CommandArgument into itemid and splits it on a comma. The first part goes into itemid1 and the second into date, and date is then reformatted to yyyy-MM-dd HH:mm:ss. The first two branches bind itemid1 to @rid in a parameterised command. The third branch puts itemid1 into Session["rid"] and conve_date into Session["date"] before transferring to reservedetails.aspx. Nothing is broken. The cost is the names: itemid and itemid1 hide that one is the composite "rid,reservetime" string and the other is the rid pulled out of it.

I am renaming only, not restructuring. Pulling the split-and-convert into a shared helper would remove the repeated code across the three branches. It would also mix a behavioural refactor into what should be an obviously safe edit. So I keep each branch as it is and choose names that match the domain. The rid from the split becomes rid, which matches the @rid parameter and the Session key it feeds. The raw argument becomes thisrid, marking it as the clicked row's reservation argument. date, conve_date and split_id stay as they are.

A rename keeps the existing edge cases exactly as they are, and the comments already in the code say so. An argument without a comma still makes split_id[1] throw. The Session["date"] write still overwrites the key that the order details page also reads. I am not touching either issue here. I also need to check that no other local in the method is already named rid, because a clash would only show up at compile time. I also need to keep all three branches consistent so that no stale itemid1 reference is left behind.

The same naming cleanup fits the deals and product pages. There, itemid holds the did and the unitid respectively and is bound to @did and @unitid, so I rename those to match their parameters. No test should need to change. If anything pins this down, it should confirm that each command still sends the same @rid, @did or @unitid value and the same Session["rid"] as before.